The sale-and-return code in this view model is hard to read. The results of the two bill inserts are named `resultd1` and `result1`, so it is easy to mix up which is the return and which is the sale. The receipt document is called `pOS80` in every branch. The payment commands build a `waittoQr` string that nothing uses. Several casts add nothing. Please tidy this up so the return/sale flow reads clearly. Saving, totals, receipt printing and error messages must behave exactly as they do now.

Right now the return-and-sale flow runs the same way in three places: the cash save path, `payCharge`, and the bank-transfer path that opens `windowChoseBank`. Each one inserts the return bill first and keeps the result in `resultd1`. If that succeeds, it adds the return total to `bill.billcash`, inserts the sale into `result1`, and then subtracts the return total again. Last, it builds a `DocBillPos` named `pOS80` for the print preview. The sale/return pairing passes the sale id first and the return id second. The return-only receipt passes the return id and 0. None of that logic is wrong. The problem is that the names say nothing. `resultd1` and `result1` differ by one letter, and the ordering of ids in the `DocBillPos` call is exactly where a mix-up would print the wrong receipt.

I rename them by role: `returnResult` for the return insert, `saleResult` for the sale insert, and `docBillPos` for the document. The alternative would be to pull the repeated block into one helper, since the three copies are nearly identical. I am holding back on that here. The copies differ slightly: the cash path carries explanatory comments, and the surrounding conditions differ. Merging them is a larger behavioural risk than a readability pass should take. Renaming keeps every branch structurally the same, so a reviewer can confirm nothing moved.

In `payCharge` and the bank path, `string waittoQr = obj.ToString();` is assigned and never read, so I drop it. One nuance: `obj.ToString()` would throw if the command parameter were null. After removal, a null parameter no longer fails at that line. I should check the bindings that invoke these commands to confirm they always pass a parameter. That way nothing downstream is quietly relying on that early failure.

The arithmetic casts `(decimal)soluong` and `(decimal)soluongReturn` sit in front of multiplications with `billdetaitemprice` and `itemprice`. Those prices are presumably decimal. If the quantities are integer types, the conversion to decimal is implicit and the cast is noise. If a quantity were `double`, removing the cast would fail to compile, so the build itself confirms the assumption. The result stays decimal either way, so the merged line still goes from 3 units at 12000 plus 2 more to quantity 5 and a total of 60000. Similarly, `ShowDialog()` returns a nullable bool and `.Value` is already a `bool`, so the `(bool)` wrapper is redundant. I only drop the cast and leave the `.Value` access as it is.

This fits a broader naming cleanup in the same view-model layer. The cash-bill path elsewhere gets `result` instead of `x`. The doctor record gets `tbdocter` instead of `tbcs`. The bank dialog's close handler uses `window` and the connect call uses `request`. The same redundant decimal cast goes away in the other item-merge path, and a pointless `string.Format` around an interpolated URL is removed. Keeping the names consistent across these files makes the pattern recognisable when someone moves between them.

Since behaviour must not change, tests should pin down the outcomes rather than the names. Merging a repeated item must still yield the summed quantity and a total based on the line's stored price, for both sale and return lists. A sale with return must still save `billcash` plus the return total and then restore the on-screen value, so 100000 with a return of 50000 is saved as 150000 and shown as 100000 again. The receipt must still receive the sale id first and the return id second. When the return insert fails, "Lỗi thêm hóa đơn trả" must appear and the screen must not be reset. When only the sale fails, the warning must appear and a return-only receipt must print with 0 as the second id.